Localization lookups and title-data loading crash when the expected data isn't there. If the PlayFab title data comes back without the general settings or ad codes entries, or the English localization table is missing or lacks a requested key, a dictionary lookup throws and breaks the game. Missing entries should be skipped, or reported with a warning, without throwing.

Today the title-data callback only checks that `titleData` is non-null before indexing it with `TitleData_GeneralSettings` and `TitleData_AdCodes`. A partial response with either key absent throws. The text-to-key lookup calls `localizationStrings["English"].ContainsValue(text)` without first checking that the "English" table exists. The key-to-text lookup is worse: it indexes `localizationStrings["English"][key]` directly, and its own comment notes that it throws when the key is missing. The cause in every case is unguarded dictionary indexing on data that comes from the server or from a locally stored copy, and that data can be incomplete.

The remedy I'm choosing is `ContainsKey` guards placed before each index. I'm not choosing try/catch, because the existing text lookup already uses a conditional style and a guard keeps the control flow readable. For title data, if either key is missing I'll treat the response like a null one and let whatever path already handles the null case run. That path still needs a look to confirm it behaves sensibly. For a missing English key, I'll log "Language Key not found!" and leave `returnString` at its initial value, which I should verify is an acceptable fallback for callers. Tests should cover an absent English table, an absent key, and title data with only one of the two entries present. In each case the method should return without throwing.